The page models and pages use names that read badly or don't say what they hold. There is a command handler called ExecuteLoadsShowCommand, a loop variable named Session that hides its own type, and throwaway names like sls and du. Related files carry the same noise: PascalCase private fields and parameters, a private property named like a field, and a layout builder called CreateShowLayout that actually builds an organization header. I want these renamed to clear, conventional C# names with no change in behavior, so the code is easier to read and safer to change.

The show-loading flow in this page model sits behind a Xamarin.Forms Command<String>. Its handler is named ExecuteLoadsShowCommand, and the name doesn't scan. It loads the Show by id, then every show sharing its ReferenceCode. For each of those shows it pulls the sessions sorted by date. It keeps sessions whose Date is at or after referenceDate and attaches Show, Organization and Theater to each one. Inside that loop the iteration variable is named Session, the same as the type and the same as the Sessions property apart from one letter. The list is called sls. Elsewhere in the class the rating path uses a DatabaseUpdater held in du. Nothing is functionally wrong. The names just make the query loop hard to follow. Sessions and Session differing only by an "s" is an easy place to make a mistake later.

I'll rename the handler to ExecuteLoadShowsCommand and keep the command's lambda and the IsBusy can-execute predicate exactly as they are. The loop variable becomes session and the list becomes showSessions. That matches what the sibling page model calls its per-show session list, so the two loading paths read alike. du becomes updater. In two places the code names the type as Base.Models.Session. Since Session already resolves unqualified elsewhere in this file, I'll use the short name there too. The _show temporary only ever feeds Show, so I can assign the awaited result to Show directly. One thing to keep in mind: Show is a property, so its setter probably raises a change notification. That should be unchanged, because Show was assigned once from _show before and will be assigned once from the awaited result now. The comparison stays session.Date >= referenceDate, so sessions exactly at the reference midnight are still kept.

ExecuteLoadShowsCommand is public. I need to search the project for any other caller of the old name, including page code-behind and bindings. Otherwise the rename breaks the build or silently unbinds something.

The same cleanup goes across the related files so the convention holds everywhere:
- the Fila12Services constructor parameter becomes portalId;
- _Theaters becomes _theaters, and the theater loop variable becomes theater;
- _CurrentRatedSession becomes _currentRatedSession;
- the tap recognizer startTapGestureRecognizer becomes ratingTapGestureRecognizer;
- CreateShowLayout becomes CreateOrganizationLayout, and its grid becomes organizationGrid;
- responedSessions becomes showSessions;
- the private property _activeTab becomes ActiveTab.

That last one matters a little more than the rest. RaisePropertyChanged(nameof(_activeTab)) currently emits "_activeTab". After the rename it emits "ActiveTab". It's worth checking that no binding listens for the old string.

None of this should change behavior, so a test should pin down the loading result rather than the names. It should cover these cases:
- Invoking the load-shows command with a show id fills Sessions with only sessions dated at or after the reference date, each with Show, Organization and Theater attached.
- Sessions from sibling shows with the same reference code are included.
- The rating call still reaches SendSessionRating with the device id and platform.